Trains do not handle warehouses as a cargo source. A warehouse keeps stock in separate slots per resource type, but loading takes from a single storage, and cargo sent back to a warehouse, for example when a train is deleted on the way, does not reach the slot it came from. Cargo sent back from a train also keeps counting toward its weight and full state, so the train stays too heavy to load more. A train should load each type from the matching warehouse slot, give unused cargo back to the right slot, and free that room on board.

Right now, loading at a stop takes from the source in one of three ways: a Metropolis loses passengers or engineers, and anything else loses stock through stop.source.storage.RemoveAmount. ReturnCargo follows the same split. Its default branch casts the source to ExtractorBuilding and calls storage.StoreAmount. A warehouse holds stock in per-type slots, so this is wrong for it. Loading takes from the shared storage and not from the slot of stop.type. A return either misses the slot or, if Warehouse is not an ExtractorBuilding, probably fails on the null that the as cast gives. For a warehouse source I'll check crg.source.type == BuildingType.Warehouse. Loading will call the warehouse's RemoveAmount(stop.type, amount) in both the passenger and engineer branches. ReturnCargo will call AddAmount(crg.type, crg.amount). The doc comment on ReturnCargo should then say the cargo goes back into the slot of its type. I'm matching on the building type rather than adding a new case to the switch on cargo type, because the switch keys on what is carried, and a warehouse can hold any type.

The second problem is the train's own bookkeeping. ReturnCargo hands the cargo back to its source, and the caller takes it out of the cargo list. Neither one lowers weight or clears isFull. This happens when unloading finds that the target has no need for that type, and also in the two return paths further down, one of them the catch block. After any of these the train believes it still carries the load, so it can stay "full" with an empty hold. In each of those three places I'll subtract the amount from weight and set isFull to false, next to the RemoveAt.

When the train is deleted, it calls station.RemoveTrain(this) but keeps its station reference. I'll clear _station there so that later code does not see a station that has already dropped the train.

Passengers stay excluded from the "target needs none" check, as before, since a city always takes them. The launch pad amount in the other file now reads stored stock by the stop's type, which fits with these changes. Tests should check three things. First, a train whose engineers are no longer needed sends them home and ends with a weight equal to the sum of its remaining cargo amounts. Second, a train loads 10 from two warehouse slots of 5 each and empties both. Third, deleting that train puts 5 back in each slot, and a fresh train delivers rockets to the pad and the asked ingredient to the city.